The test suite's doc comments and inline comments still open with tracker references such as "Issue 33:", "Issue 91:" or "Issue 120's follow-up". Those numbers mean nothing to someone reading the tests and will go stale. Each comment should say only what the test checks, in words that stand on their own, and the behaviour described should stay the same.

In the mileage tests, the class summary begins with "Issue 33:". The Refresh comment notes that the redirect to MILEAGE answered 500, citing issue 91. The third-jurisdiction test's summary opens with "Issue 120's follow-up". Every other word already describes the behaviour: the distance step after a new fleet, Refresh showing the empty inquiry page, and the Add Blank row whose last entry is dropped. So I only need to remove the reference and, where the sentence starts after it, capitalise the first word. I leave the useful clause in place, for example "its redirect to MILEAGE answered 500", because it explains why the assertion exists.

The same pattern runs across the other test classes: vehicles, weight groups, billing, accounts and fleets, admin and service APIs, the service-layer validations and weight-group deletion, the administrative fee and exception report tests and the DAO SQL tests. I make the same edit in each. References like "004's sign-in", "019's menu", "015's" and "010's" name other parts of the project, not tickets, so I keep them. Rewording beyond that would risk changing what the comments claim. Nothing executable changes, so no new test is needed. Afterwards I should search the rest of the tests for any remaining "Issue NNN" text.